The managed Actuator bindings in the cylaRia namespace refer to the physics types through ixdedor, ixdedorSDK, ixdedorStream and ixdedorUtil, for example ixdedor.Vec3, ixdedor.Constraint, ixdedorSDK.Simulation and ixdedorStream.StorageStream. The rest of the binding layer works against the agx family of namespaces, so these signatures do not line up with it, and the actuator classes are awkward or impossible to use together with the agx types callers actually hold. The public actuator API should take and return the agx types (agx.Vec3, agx.Constraint, agx.RigidBody, agxSDK.Simulation, agxStream.StorageStream), and its behaviour should stay as it is.

Right now Actuator exposes getConstraint, calculateLocalDirection, getRigidBody, the direction and anchor getters (getDir1, getDir2, getCmToAnchorPos1, getCmToAnchorPos2, getSeparation), removeNotification, store and restore, all typed against ixdedor-prefixed namespaces. The P/Invoke class these methods call, cylaRiaSWIGPINVOKE, is declared as deriving from agx.SWIGPINVOKEBase, so the surrounding layer already lives in the agx world. The namespace in the signatures is the mismatch. Where the ixdedor name comes from is unclear. What matters is that it probably does not resolve to the types callers pass in, and it does not match the base that Unit and the subclasses are built on.

The fix is a straight namespace substitution. ixdedor becomes agx, ixdedorSDK becomes agxSDK, ixdedorStream becomes agxStream, and the opaque handle type SWIGTYPE_p_ixdedorUtil__ConstraintHolder becomes SWIGTYPE_p_agxUtil__ConstraintHolder. I also considered keeping the old names and adding a using alias at the top of each file. That would hide the inconsistency instead of removing it, and the aliases would have to be kept in step across every wrapper file. The opaque handle type is a class name rather than a namespace, so an alias would not cover it anyway. Renaming at every use keeps the public signatures honest about which types they work with.

The method bodies must not change apart from the type names. getConstraint still wraps the returned pointer without ownership (the false flag), and a zero pointer still gives null. getRigidBody works the same way. The Vec3 getters still wrap with ownership (true), so the managed Vec3 frees its native vector when disposed. calculateLocalDirection, getRigidBody, store and restore still check SWIGPendingException.Pending after the native call and rethrow. In calculateLocalDirection that check still runs after the Vec3 has been wrapped. The HandleRef/getCPtr plumbing and the native entry points named in cylaRiaSWIGPINVOKE stay the same.

Overrides are what tie the change together. removeNotification, store and restore are overrides of cylaRia.Unit, so Unit's virtual signatures must take SWIGTYPE_p_agxUtil__ConstraintHolder, agxSDK.Simulation and agxStream.StorageStream, or these methods stop compiling as overrides. That needs a look. In the other direction, Actuator1DOF overrides store, restore and the five Vec3 getters, and RotationalActuator overrides calculateLocalDirection and getConnectableDimensionTypes. Its constructor and create also take agx.Hinge. All of them have to move in the same step. I also need to check that SWIGTYPE_p_agxUtil__ConstraintHolder and SWIGTYPE_p_agx__VectorT_int_t exist as classes under those names. Any remaining ixdedor reference elsewhere in the cylaRia bindings should be found with a project-wide search rather than assumed absent.

One edge case is opaque handle types that share a name but are declared twice. If an old ixdedor-named handle class remains alongside the agx one, the compiler will accept the code, but callers could end up holding the wrong wrapper. The old handle classes should probably go away once nothing refers to them. SWIGTYPE_p_Side__ConnectorSide is untouched and stays as it is.

For testing, the first gate is that the whole binding assembly compiles, which proves the override chain from Unit through Actuator, Actuator1DOF and RotationalActuator is consistent. Beyond that, a test should create a RotationalActuator from an agx.Hinge. It should then check three things: getConstraint returns an agx.Constraint (or null when the native side returns nothing), the direction getters return agx.Vec3 values that can be disposed independently, and calculateLocalDirection still surfaces a native error as a managed exception. A store/restore round trip through an agxStream.StorageStream would confirm the serialization overrides still reach the native store and restore entry points.